The firing coroutine in the tank weapon script is called Shoot1, which says nothing about what it does and suggests there is a Shoot2 somewhere. The same opaque naming shows up in the tank-select and stats UI code, where single letters hold stat levels and bar targets. I want these renamed to descriptive names, with behaviour left exactly as it is, so the firing and stat-display code is easier to read and maintain.

When startShoot is true, the weapon clears the flag and starts the coroutine Shoot1. It passes the attackSpeed entry for the tank's current attackSpeedLevel, the bulletIndex from attribute at that same level, and the level itself. Shoot1 loops over attribute[index].gunTP, and per the summary comment it sets startShoot back to true after its volley and cooldown. Apart from the name, nothing is wrong. The coroutine fires one volley across all gun points and then cools down, so I'm renaming it ShootVolley. A private IEnumerator is only referenced by StartCoroutine in this class, so the rename stays local to it.

The comments mention the coroutine by name in two places: the summary on startShoot and the note in OnEnable explaining why the flag is reset after deactivation. Both need updating, or they will point at a method that no longer exists. Alongside this, I'm renaming selectTank's x to statLevel and UIShow's a/d/m/s to armorFill, weaponsFill, moveSpeedFill and attackSpeedFill. I'm keeping each one on the same slider index and the same table column it uses now. I should still search the project for any string-based StartCoroutine("Shoot1") or animation-event reference, because the compiler would not catch those. There is no new behaviour to test. A check that a tank still fires repeatedly, including after being disabled and re-enabled, is enough.